The old-log cleanup in the ompTalralinWrapper code leaks named-mutex handles. It opens a fresh handle for every log file it scans. If a delete throws while the mutex is held, the mutex is never released. The final cleanup only closes the handle when the release succeeds. Other processes share this mutex for log access, so it needs to be acquired and released reliably, with one handle per cleanup pass.

Right now the delete loop over the *.log files runs `m_mtx = new Mutex(false, MUTEX_NAME)` inside the foreach. Every file overwrites the previous handle without disposing it, so handles pile up, even for files too new to delete. Inside the retry loop, `File.Delete` and `ReleaseMutex` run back to back. If the delete throws, for example because the file is locked or access is denied, the release never happens and the mutex stays owned by this thread. In the later teardown, `Close()` sits inside the same try as `ReleaseMutex()`. When release throws because this thread doesn't own the mutex, the empty catch swallows the error and the handle is never closed.

I'll create the mutex once, before the loop. I'll wrap the delete in try/finally so the release always runs. I'll move `Close()` after the try/catch so it runs whether or not the release succeeds. A `using` block would also work, but `m_mtx` is a field that is closed elsewhere, so I'm keeping the explicit close. The ompServiceCtrl cleanup has the same pattern and needs the same fix. A test should delete an old log that is locked and check that the mutex can be acquired afterward. It should also check that one pass over many files doesn't grow the handle count.